The optional parameter on DrawnObject.CreateIcon_ForNGUI that controls whether an icon's renderers sort in front of or behind the UI is named addToAnimatedList. That name suggests it adds the icon to some animated list, which it does not do. Callers that pass it by name read wrongly. The parameter needs a name that says what it does, so callers and the summary comment are no longer misleading.

At present CreateIcon_ForNGUI takes a RenderQueueModifierID called addToAnimatedList, which defaults to NONE. If the value is anything other than NONE, the method shifts the sortingOrder of every Renderer under the icon, including inactive ones. FRONT adds k_iconSortingShift and any other value subtracts it. Nothing here touches an animated list, so the name is a leftover that points readers the wrong way. I'll rename the parameter to renderQueueModifier, matching its type, update the doc comment that refers to it, and update the two uses inside the method body. Behaviour stays exactly the same. The default is still NONE, and FRONT versus the other value still picks the sign of the shift. Keeping the parameter and only renaming it is simpler than splitting it into separate flags or a signed shift, and it keeps the positional signature intact.

Because C# named arguments bind to the parameter name, any caller that writes addToAnimatedList: will stop compiling. NGUI_TomeTipDialog does this twice, for the speaker and the focal object, and both must switch to renderQueueModifier:. Positional callers are unaffected. Other callers elsewhere in the project still need a search. No new test is really needed beyond a clean build. If one exists for this method, it should check that FRONT raises sortingOrder by k_iconSortingShift, that the other value lowers it, and that NONE leaves it unchanged.